The settings dashboard no longer builds against the current shared libraries. The changelog note kinds have been renamed, and the toast type used to report refund request results now comes from the foundation UI library instead of the settings Blazor services. Two imports in the dashboard view model are also stale. The dashboard should compile again and behave as before: changelog entries keep the same tag classes and labels ("new", "fix", "improve"; "New", "Fix", "Deprecated", "Breaking", "Update"), and refund requests still show a success or error toast.

The dashboard view model maps each `ChangelogNoteKind` to a CSS tag class and a display label with two switch expressions. `MapTagClass` sends `New` to "new" and `Fix` to "fix", and everything else falls through to "improve". `MapTagLabel` also names `Deprecated` and `Breaking`, with "Update" as the fallback. The refund handler reads a `RefundRequestStatus`. It shows a toast with `ToastType.Success` when the status is `Submitted` and `ToastType.Error` when it is `Failed`, and that `ToastType` is qualified from `GalriVio.Client.SettingsLibrary.UI.MAUI.Blazor.Services`.

The underlying types have moved. The enum members are now `Feature`, `BugFix`, `Deprecation` and `BreakingChange`, and the toast enum now lives in `GalriVio.Client.FoundationLibrary.UI.MAUI.Models`. So every one of these references fails to compile. Other view models have the same kind of breakage. The camera settings one now uses `GoProConnectionState.Disconnected` in place of `Idle`, and `DisplayNameKey` in place of `DisplayName`. That suggests a broad rename pass across the shared libraries, not a problem local to this file.

My fix keeps the output strings exactly as they are and only retargets the references. Each old member has an obvious counterpart by meaning, so `Feature` still yields "new"/"New", `BugFix` yields "fix"/"Fix", and so on. The stylesheet and any tests that match on those strings do not need to change. I keep `ToastType` fully qualified in the toast calls. A using alias or a new import could clash with any `ToastType` that may still exist in the settings services namespace, which is already imported, and that file is probably changing too. Full qualification also matches the style of the surrounding refund code, which qualifies everything inline. The `toastSvc?.Show` call shape stays the same; I am assuming the `ToastService` already takes the foundation enum, which I still need to confirm.

I also drop two imports. `GalriVio.Client.SettingsLibrary.UI.MAUI.Pages.Main` is probably unused now, or its namespace is gone, since the new Blazor tab components live under `...Blazor.Pages`. `GalriVio.LicensingLibrary.Core.Models` is probably unused here. I keep `GalriVio.LicensingLibrary.Core` itself. Before removing either one I will check that nothing else in the file resolves through them.

One edge case matters. Both switches have a discard arm, so a wrong or missing case would not break the build. A kind would just quietly fall into "improve" or "Update". A misnamed member still fails to compile, which is reassuring, but a member I forget to list would not. I need to look through the current enum for any kind besides the four I map. If one exists, such as an improvement or security kind, I need to decide whether falling to the default is correct. It matches the old behaviour for kinds that were never listed, so I leave the defaults as they are. The refund branch ignores any status other than `Submitted` or `Failed`, and that stays so.

A test should cover each of the four named kinds through both `MapTagClass` and `MapTagLabel` and assert the exact strings, plus one unlisted kind to show the fallbacks. That catches a future rename that remaps something silently through the discard arm. For the refund path, a test with a fake toast service should check that `Submitted` produces a success toast and `Failed` an error toast with the localized "RefundRequested" and "RefundFailed" texts from the "Settings" section.